The codebase refers to the same shared types under several different names, so the ambience sound manager and related scripts no longer agree and do not compile together. The manager still uses the nested MasterAudio.PlaySoundResult type, ControlManager.ControlMode.Action and DepositType.Trees. Other scripts use ControlMode.Normal, ControlMode.Directional, ControlManager.ControlModes.TACTICAL, ResourceDepositType.Tree, Team.Blue and Team.Evil. Every script should use the same names for the control mode, resource deposit type, team, status effect and sound result types, so the project builds and behaves consistently.

Right now the ambience sound manager holds its wind, forest, fertile, water, beach and battle ambience handles as MasterAudio.PlaySoundResult. It decides where to sample ambience by comparing against ControlManager.ControlMode.Action, and it counts trees by checking depositType against DepositType.Trees. Other scripts that look at the same concepts use different names. The control mode alone appears as Normal, Directional, Action and TACTICAL, and deposits appear as Tree in some places. These names point at types that no longer line up, so the build breaks.

The fix is to settle on one name for each concept and update every reference. That gives ControlMode.ActionMode and ControlMode.TacticalMode, ResourceDepositType.Trees, Team.Attacker and Team.Defender, StatusEffectType.Burning, and a top-level PlaySoundResult. I could add aliases so the old names keep working, but that would keep the drift alive. For this file the change is mechanical: swap the field types and the two enum comparisons, and leave the logic alone. The first-person branch still uses CameraActionTarget, and trees are still counted per ambient tile.

Mapping the old values needs care, because the old names do not map one-to-one. Some places that used Normal or Directional really mean action mode, and the health bar check really means tactical mode. Team.Blue and Team.Evil both become Attacker, so the comments need updating to match. I still need to check that PlaySoundResult actually resolves as a top-level type in the audio package. A useful check is that the forest count and first-person ambience positioning behave the same after the rename, and that the whole project compiles.